The shared base screen controller can't stand on its own in this library. It still leans on one app's delegate class, its tracing utility, its message manager and a nested screen model. On top of that, a screen does not set up its data controller, state, title or toolbar when it loads. Child-screen navigation also depends on lookup and data-passing helpers the class does not have. I want any screen built on this base to come up complete, navigate to its children, and show a busy indicator during requests, using only the library's own application, logging and theming.

Today the controller casts the application delegate to `AppDelegate` in four places: when the view appears, in `ShowHideNavBar`, when pushing a child screen, and in the fallback path of `ShowNextScreen`. It logs through `WMTrace` and starts and stops progress through `EvviVio.Messages.Message.Instance` cast to `MessageManager`. It reads screen properties as `Screen?.Screen?.ScreenProperties`. None of that belongs to this library. `ShowNextScreen` also calls `LoadScreen`, `SetData` and reads `AppScreenItem` entries, and `DetermineChildScreen` is used, but the class doesn't supply the screen registry behind them. The load method only clears `showNavBar` and updates the status bar, so nothing creates the data controller or the toolbar before the view is used.

I'll give the load method the whole startup sequence. It creates the data controller if there is none and points its `ScreenController` back at this screen. Then it runs `InitProperties`, `InitState` and `SetTitle`, builds the toolbar, shows its buttons and applies `ShowHideToolbar`. When `Screen` is null the buttons fall back to an empty array instead of throwing. `CreateDataController` should honour the data controller type named in the screen definition and fall back to `BaseDataController(this)`. Since `Activator.CreateInstance` needs a parameterless constructor, `BaseDataController` has to gain one, and that's why the back-reference is set afterwards in the load method.

The delegate casts switch to `ProgLibApplication`. The nav bar calls become null-conditional so that a root controller that isn't a `UINavigationController` doesn't crash. Logging goes to `FileManager.LogMessage`. Request start and completion call `ProgressActivity` show and hide through `InvokeOnMainThread`, because bridge callbacks may arrive off the main thread. `ApplyTheme` delegates to the view's own theming.

The type checks in `ShowNextScreen` are wrong as written. `GetType().GetTypeInfo().BaseType != typeof(BaseScreenController)` rejects any controller more than one level below the base, and a grid subclass like `MainGridScreenController` is probably exactly that. I'll use `is BaseScreenController` for child screens. The fallback path later casts to `GridScreenController` to set `isBackNavigation`, so its check should be `is GridScreenController` so that the test matches the cast. The unused `appdlg` local in that path can go.

For the missing pieces, I'll add a static registry mapping controller names to `AppScreenItem` (grid, detail and query studio). `LoadScreen` will instantiate the registered type. `SetData` will hand the child a `Parent` carrying this screen, the grid's selected item when this is a grid, the data controller and our own parent. `DetermineChildScreen` will read the value from a `BridgeScreenData` screen. `GetButton` will find a toolbar button by type and return null when there's no toolbar. Outside this file, `GridScreenController` needs a public `isBackNavigation` and `GridView`, `Toolbar` needs a parameterless constructor, and `TableDataController` has to stop calling the old UI controller. Those other files need a look to confirm they line up.

Tests should check four things. First, `ShowHideToolbar` hides the toolbar only when DefaultNavigation is "none" and HomeButton is false, and shows it when ScreenProperties is null. Second, a home button with empty DefaultNavigation ends up as `ButtonType.Close`. Third, `LoadScreen("ItemGridScreenController")` passes the grid check even though it's a deeper subclass. Fourth, `CreateDataController` builds the declared type when one is given and the base type when it isn't. Smaller checks are that `GetButton` returns null without a toolbar, and that loading a screen with a null `Screen` still builds an empty toolbar.